The frmGDS panel layout code still picks 2KA layouts using the old firmware-versioned DSOType names, such as DSO2KA_10_4_3_v1_15 and DSO2KA_v2_04. The DSOType names now describe hardware families: DSO2KA2H/4H and FW2KA2H/4H. Until the layout checks use the same names, 2KA scopes may get the wrong panel size and offset. The wanted result is that every 2KA family gets the 2KA layout.

In this part of frmGDS, two checks decide the panel geometry. The first picks the 2KA panel description and layout for four firmware-versioned types: DSO2KA_10_4_3_v1_15, DSO2KA_10_2_2_v1_15, DSO2KA_10_2_3_v1_09 and DSO2KA_v2_04. That layout sets p to (0, -20) and imgVirtual.Height to 520. The second check shifts the panel image to (-30, -30) for only the first two of those types. The rest of the form now tests DSOType by family names. The image picker uses DSO2KA2H and DSO2KA4H, the long-memory reader selects Read2KALongData for DSO2KA2H, DSO2KA4H, FW2KA2H and FW2KA4H, and the knob and button mapping uses DSO2KA4H and FW2KA4H. This file has to follow the same scheme.

I am mapping the types directly rather than adding a helper predicate. That keeps the code close to the existing style in the other handlers. The first check becomes the four 2KA families, matching the long-memory reader. For the offset check, my guess is that the first two old types are the own-brand 4H and 2H units, so the check becomes DSO2KA4H and DSO2KA2H. FW types then fall to the Else branch. That mapping is an inference, so I need to confirm it against the panel images. A test should check the offset and height for each of the four 2KA types, and the 3K layout for every other type.